The first-aid purchase panel can leave the game frozen. If the player taps "use" or "buy" right after the panel appears, before the game has paused behind it, the pause still kicks in afterwards. The button's own short delay then takes almost forever, so play never resumes. A quick tap should work the same as a slow one. The jacket panel has the same problem and should be fixed too.

Right now the coroutine that opens the panel waits 0.5 s, shows the have/don't-have image, waits another 0.2 s, and then always sets Time.timeScale to 0.00001f. According to the existing comment, ensraf and kharid start delay_enseraf and delay_kharid, which set timeScale back to 1 before their own WaitForSeconds. If a button is pressed inside that 0.2 s window, the button's restore runs first. The panel coroutine then re-freezes the game, and the button's scaled wait never finishes in practice.

I'll add a bool, dokme_zade. Both button handlers set it, and the panel coroutine clears it when it activates, before its first wait, so a tap on an earlier panel doesn't carry over and cancel the next freeze. The freeze only happens if no button has been pressed yet. This is simpler than keeping a handle to stop the coroutine or reordering the waits, and it leaves the normal pause behaviour as it is.

kharj_jelighe uses the same pattern, so it gets the same flag. Other purchase panels probably need a look too. A test should press a button within the 0.2 s window and check that timeScale stays at 1 and the button's delay finishes. It should also check that the game still freezes when no button is pressed.